The shop skin button script is hard to read because several of its names are misleading or carry no meaning. The flag that controls whether the locked cube spins is called `RotateCode`, not a cube name. Local variables that hold save keys and a random index are named `key1`, `str1` and `s1`. Anyone changing the unlock or random-pick logic has to work out what each one holds. I want these names to say what they hold. Behaviour must stay exactly the same: the same saved keys, the same unlock thresholds, and the same rotation and visibility states.

In this script the spinning of the locked preview cube is driven by a private bool, `RotateCode`. `Update` checks it and turns `Cude` about its up axis. Every branch that decides how the button looks sets it to false, and the select path sets `RotatePlayer` to true. Its header says it is the cube's flag, but the name reads like it has to do with code. Next to `RotatePlayer`, the obvious name is `RotateCube`. I'll leave the `Cude` field alone. It is probably a public field wired in the Unity inspector, and renaming a serialized field can drop its scene or prefab reference unless the old name is kept for migration. `RotateCode` is private, so renaming it carries no such risk.

The other names are locals. In the random-pick routine, `key1` builds "Player" + i to test ownership, and `s1` is the random index into `list1`. Those become `key` and `index`. `list1` could be renamed too, but I'll keep this pass narrow. In the two ad-count methods, `str1` holds "HaveAdNum" + id, which is a GameData key, so it becomes `key` as well. Each of these sits inside its own method or loop body, so reusing the name `key` does not clash. The `key` inside the for loop in the random-pick routine has a scope separate from the later use of `list1`.

It is important that only identifiers change, and no string contents. The literal prefixes "Player", "HaveAdNum", "NowMaterialID" and "NowPlayer" are persisted keys. Changing them would orphan players' saved ownership and ad counters. The thresholds stay as they are: 48–51 unlock with no counter change, 52–55 unlock at `haveNum >= 2`, and the rest at `>= 3`. The `>=` comparison stays, and so does the `Random.Range(0, list1.Count)` call, whose upper bound is exclusive. I'm not touching any of that logic.

The same cleanup makes sense in the neighbouring shop code, so these names read the same across the feature. In ShopDlg, the page range locals `B`/`E` become `begin`/`end`, including the comment that mentions them, and `mnum` becomes `diamondsNum`. In ScrollRectHelper, the misspelled `smooting` becomes `smoothing`, along with its comment, and `one` becomes `materialId`. Both of those are private fields or locals as well.

The edge cases here are mostly about completeness. Every occurrence of `RotateCode` in the file has to go, or it won't compile. I also need to check that nothing else in the project refers to it. Being private, it shouldn't be, but reflection or a string lookup would be worth a quick search. The same applies to `smooting`.

There isn't much for an automated test to add, since behaviour is meant to be identical. What I would pin down is that the save keys used are literally "Player{i}" and "HaveAdNum{id}". I'd also check that an ad-unlock call for an id in 52–55 increments the counter and unlocks on the second call. Finally, the cube's rotation flag should be false after each state refresh. A manual check is to open the shop, page through, and confirm the previews behave as before.